The system-level jobs have no coverage. The test class meant for them is empty. Nothing checks that each screen plays its own music, that sound effects reach the mixer, or that turning music off keeps it silent. Nothing checks that launch, load and tutorial steps are logged to analytics, or that the first unhandled exception is reported once and opens the crash dialog. The developer panel is also untested, and its iso editor button does nothing: the HUD never shows or hides the iso scaler. I want these behaviours covered and the iso editor toggle working.

The class header says it covers J66, J67, J78–J80 and the developer panel, but the class has no tests. While tracing the developer panel I found the real bug. `cHUD.EnableIsoEditor` and `DisableIsoEditor` have empty bodies, so the panel's iso editor button can never change anything. The fix is to have them set `hudRefs.isoScaler` active or inactive. I'll use the scaler's `activeSelf` as the observable state rather than add a separate flag. How `IsoEditorEnableDisable` picks which method to call still needs a look, but either way the test only needs to see the state flip.

For J78 I want each screen's music checked through the named "PlaylistController". After load it should be on the "Isomap" playlist. After `PlayBgmBattle` it should be on "Battle" and playing. A button-press sound effect should grow `MasterAudio.SoundsPlayed` by exactly one. The important case is music turned off. J69 fades the music out, and a later screen calls `FadeBgmToVolumeIfEnabled`. The volume has to stay at 0 after a couple of frames, or a disabled setting comes back on the next screen change. `StopBgm` should then leave the playlist not playing.

For J79 the event lists are static and other tests add to them. So I'll take a baseline count of `designEvents` and of `Analytics.Recorded` before `Load` and only look at what comes after. The first new design event should be GAME_LAUNCH. DOMINION_LOAD should appear in both the GameAnalytics list and the Unity analytics list. Logging the end of tutorial step 3 should produce "tutorial:step03:end", which pins the zero padding.

J80 has more edge cases. `cAppCrashes.isExceptionProcessed` is static, so I reset it before the test and again at the end so other tests are not affected. I'll throw two exceptions through `EngineLoop.Guard`, wait for a report to reach the server, then run extra frames so a late second report would show up. The test should check:
- exactly one error report, and it contains the first message;
- `ExceptionCount` is still 2, so both exceptions were seen but only one was reported;
- the error handler is flagged as a connection error and the game ticker is stopped;
- the crash dialog shows the localized KEY_UNITY_CRASH text;
- clicking report opens the support URL and requests quit.

For the developer panel the test works through the settings screen and its HUD entry point. The dev panel button should not be active. The test then calls `DevPanelButtonTapped` directly, since a hidden button should not block its handler in tests. It then checks:
- debug mode in battle copies the target player's name from the label, sets the toggle label to "ON", and is cleared by the disable button;
- the iso editor button flips the scaler's active state, which is the assertion that fails without the `cHUD` fix;
- after Close and two frames the panel object is destroyed.

I'll reuse the `View`, `Handler` and `Prefab` helpers from `SettingsTests` rather than write new ones, so the screens are set up the same way in both classes.

Finally, the header should only list what this class actually covers. Nothing here tests a tick-driven job, so J66 and J67 come out of the comment and the wording becomes "callback or screen". I still need to check where J66 and J67 are tested. Each test except J80 ends with `AssertNoException`. J80 throws on purpose, so it checks the exception count instead.